The test suite for the quiz-contest app leaves three user-facing behaviours uncovered. The first is starting the program with a database file given to it, including what happens when that file is not a readable database. The second is pressing Escape to step back through screens. The third is the rotating-highlight way of picking a question. Tests are wanted that pin each behaviour down, so that a regression in startup, navigation or question selection is caught before a contest.

These are end-to-end tests built on the suite's existing helpers: FileIn, Sql, Open, Enter, Current, Dialogs.Answer, GetPublic/SetPublic, Invoke and Field. For startup, I copy the working database to a second file and empty 代表队信息 in the default database through Sql, which I assume acts on the default Db. Then I construct MainForm with the copy. MyModule.DataFile should point at the copy and the team table should show its 3 rows, which shows the passed file wins over the default. Next I write plain text to a file and construct MainForm again while Dialogs.Answer captures the message box. I expect exactly one message that starts with "无法打开数据库 " followed by the path, and the public "exit" flag set. I reset that flag afterwards so it does not leak into other tests.

For Escape, I follow the chain from the 抢答题 entry. Clicking the title screen's CancelButton should land on Frm_Guize, and clicking that screen's CancelButton should land on Frm_Choose. Using PerformClick on CancelButton is close to what Escape does without sending real keystrokes.

For rotating selection, I turn the mode on by writing "按钮转动" = True into the ini section for 必答题. Entering 必答题 should show panel_button. Start should enable timer1. I tick the timer twice by reflection, then stop, and the timer should be disabled. Answering should open Frm_Title with xuhao 1, and that index should be gone from listint, leaving 0, 2 and 3. Whether xuhao 1 after two ticks is 1-based or 0-based is unclear to me. I still need to check that the highlight starts at the expected position and that removing from listint happens on answer rather than on stop.